The headless host can run the menu scenes, but not the three game rounds: bomb, voltage and train. Loading any of them builds none of the round's objects. Also, when a press or release asks for another level (for example Replay or Menu), the level does not load the way it does in the engine.

Each game scene should come up with its labels, counter, finger detector, buttons and scene-specific art and music. It should then play through the countdown, the wait, winning, losing and saving the best score, so that the rounds can be driven and checked from tests like the menus are.

Right now the scene-building switch in Host knows the menu scenes and "exit", and nothing else. A game_bomb, game_voltage or game_train scene therefore builds no objects. FingerDetector, CountScript and the music scripts have nothing to find, so a round can't start. Input handling has its own gap. "look" prints the target, and "press" or "release" sends OnPress to it. But if the handler asks for a level, nothing loads it during that step. In the engine, UI input arrives inside a frame and a requested level loads when that frame ends. So after sending the message I want the host to flush any pending load, probably through Engine.LoadPending.

The three games share most of their hierarchy. All three have the finger detector and the counter with its GetReady and CounterAni clips, which fire getready, targetShow, three, two, one, go and startCounter at fixed times. They also share the Description, Pause, YouLose and YouMiss panels, the full set of result and dialog labels, and the Menu, Replay, ReplayMiss, Yes, No and PauseBut buttons. I'll put that in one shared builder and switch only for each scene's music script and its own sprites: the beetle, bomb and explosion for bomb; the shadow, shock, wire and switcher for voltage; the tractor, train, horse and rails for train. One per-scene builder per game would triple the shared list and let the copies drift apart. Blood and Target must start fully transparent, because the scripts fade them in and tests read their alpha. Description and Pause need the positions the scripts slide them between.

Driving real rounds brings out a timing edge in FingerDetector's digitGeneratorBomb. The loop stops only when the diode turns exactly red or the round is cancelled. A quick release can repaint the diode grey before the loop sees red, and the loop then keeps scrolling digits over BOOM. That loop also needs to stop once the result reads BOOM.

Tests should pin down several things. Each scene should start with the right Result text, "Score: 0" and "Best: 0". The counter's audio and labels should come in order. Description should leave its resting height once the round starts. Lifting just after the danger should give a score in the expected range, stored under bestbomb, bestvoltage or besttrain, with the praise left showing. In Chinese, no praise should replace BOOM. Holding too long should reach the loss frames. On the menu side, clicking PreviewBomb in German should reach the game and show "Punktzahl: 0", which depends on the pending-load flush.